When a player re-registers the global league, global place, or reward listeners, for example after signing in again from the league list menu, the old subscriptions stay active. The previous user's data can then keep arriving and overwrite what the current user sees, and handlers fire more than once. Each registration should leave exactly one active listener, tied to the current user.

Right now RegisterGlobalPlaceCallback, RegisterRewardCalback and the global league registration each build a fresh query and attach their handler to ValueChanged. They never detach the handler from the query they built before. The doc comment even says each call adds a listener without removing earlier ones. After a relogin, globalPlaceRef and rewardRef point at the new userId's child. The old references to the previous user's "globalLeague/<id>" and "reward/<id>" are still subscribed, though, so a write there still runs OnGlobalPlaceChange or OnRewardChange. The global list query gets a duplicate subscription too, so OnGlobalChange fires twice per update.

The fix is to unsubscribe from the stored reference, if there is one, before I replace it. I prefer this to a guard that registers only once, because the path depends on userId and has to follow it. Unsubscribing on the old object is necessary: a new query for the same path is a different instance. The first registration has a null field, so I check for null. I'll drop the stale comment. A test should relogin and then write to the old user's global entry and reward node. It should assert that the UI and rewards reflect only the new user.